Several local variables in the lookup picker field code have names that don't match what they hold. The clearest case is in the multi-value display rendering: a variable named as if it were a web URL actually holds the HTML link markup that gets returned. This makes the code hard to read and review. Rename these variables to say what they are, with no change in behaviour.

In the multi-lookup branch of the display rendering, the variable `webAbsoluteUrl` starts as an empty string. It is then assigned the StringBuilder output, which is a sequence of anchor tags, and returned. It never holds a URL. If the value can't be parsed, the ArgumentException is swallowed and the empty string comes back. Anyone reading it would assume a URL is being built and might reuse it as one. I'll rename it to `html`. The using-block variable `suppressEvents` wraps `SPSecurity.SuppressAccessDeniedRedirectInScope`, which suppresses an access-denied redirect, not events, so it becomes `suppressRedirect`. A name like `renderedLinks` would also work, but `html` is short and tells the reader plainly that the content is markup.

The same cleanup applies in the related files. In `GetCaml`, the loop variable `sl` becomes `searchField`. In `FillColumnList`, the `ListItemCollection` parameter `list` sits next to `SPList spList`, so it becomes `items`. The found dropdown item `ddlMainDisplayField` becomes `mainDisplayItem`, because it is a ListItem, not the dropdown itself. These are all local or parameter renames. The private static method's signature changes only its parameter name, so callers are unaffected. Behaviour must stay identical. Existing tests should still show that a multi value renders as links and that an unparsable value returns an empty string.